The sync client still uses local names that do not follow our C# conventions or that say the wrong thing. Examples are snake_case names like store_id, URL strings called hostName or tableName, and plural names for single entities. This makes the sync code harder to read and review. The locals should be renamed so each name is camelCase and says what it holds, with no change in behaviour.

In this file, the block that reads the database-level extended properties keeps its raw results in store_id and cashRegister_name. Each is a string of up to 10 characters from sys.extended_properties, which is then parsed with Convert.ToInt32 into storeId and cashRegister. The snake_case names stand out against the camelCase fields they feed. Because store_id is so close to storeId, it is also easy to mix up the text and the parsed value. I'll rename them storeIdText and cashRegisterText, since they are the unparsed text of those values.

This is a pure rename, so the queries, the null checks and the error path through the catch stay exactly as they are. The same clean-up applies in the other sync files: URL builders called host or hostName become url, requestUrl or urlBuilder, and singular entities get singular names. There is nothing new to test. The existing sync tests, or at least a build, should confirm nothing changed. I just need to make sure each rename catches every use within its scope.